The dialog forms (FormSelectRoute, FormMemo, FormRouteProps, FormPort, and their base DefaultDialog) each carry an unused designer components container and an identical Dispose override. This is dead boilerplate that clutters every dialog. Strip it so the forms stay lean and behave the same.

In FormSelectRoute, and likewise in the other dialogs, `components` is declared as a `System.ComponentModel.Container` set to null. The Dispose override only disposes it when it is non-null and then calls `base.Dispose(disposing)`. If the designer code never assigns `components`, which is probably true for these forms since they hold only plain controls, then the override does nothing beyond the base call. Removing both the field and the override leaves dispose behaviour unchanged, because the inherited Dispose already disposes child controls. I'm doing this for DefaultDialog and every subclass together so the pattern doesn't linger in one place.

Before removing the field I still need to check that nothing inside each `#region Windows Form Designer generated code` block assigns or reads `components`. A timer, tooltip or image list would do that, and the build would then break. After the cleanup, the dialogs should build, open, fire their OKClicked and CancelClicked handlers, and close without errors.